When a block spawns, its second ring sometimes lands in the same slot as the first ring. The pickup can also land in a slot already used by a ring. The two rings overlap, or a pickup sits inside a ring, so the player sees fewer targets than expected. Every block should put its two rings and any pickup in distinct slots.

Right now BlockScript picks firstRing, then draws secondRing with (int)Random.Range(0, 7.9f). If the two match, it redraws only once. That second draw can hit the same slot again, so duplicates still get through, about one time in eight of the times the first draw collides. Both pickup branches, pickupKind 0 and pickupKind 1, work the same way. They do a single redraw when pickupSlot equals firstRing or secondRing, so a pickup can still land on a ring. The fix is to turn each of these if checks into a while loop, so the code keeps drawing until the slot is free.

I could build a list of free slots and pick from it. Looping keeps the existing shape and is cheap. With eight slots and at most two taken, a loop ends quickly in practice. It depends on sArray having at least eight entries, which I should confirm. A test should spawn many blocks and check that secondRing never equals firstRing, and that pickupSlot never equals either ring, for both pickup kinds.